The UniMag reader driver gives callers nothing useful in two places. Reset and Reboot return nothing at all, and a form request never calls back, so a caller waiting on any of these gets no reply. Device capabilities also ignore the config file passed to Connect and always come from the defaults, even when the ini declares payment or entry types. I want Reset, Reboot and forms refused with a proper error reply, the same way a keyed transaction is refused. Capabilities should reflect the ini given at Connect. Tests should cover both.

Right now the UniMag Reset and Reboot return null, and DeviceProcessFormStart never invokes its callback. The reader has none of these features, but a caller that waits for a reply either gets null or hangs. Keyed transactions on this reader are already refused with an "Error" response and response code "2". Returning the same shape for reset, reboot and forms ("Reset cannot be performed on this device.", "Reboot cannot be performed on this device.", "Forms cannot be shown on this device.") keeps the driver consistent. Every request gets exactly one reply, and no empty stub is left that a caller has to guess about.

The capabilities gap is in the ObteVex base. Connect builds an IniFile from the configfile, or null when there is none or it doesn't exist, but it never stores it in Ini. Ini is otherwise only cleared by Dispose, so GetIniOptionState and the CardData lookup always fall back to defaults. The fix is to assign Ini from that local right after it is built, so a missing file still leaves Ini null and the defaults still apply. The stale comment above CardData also needs correcting. I'd rather fix the field at its source than thread the ini through GetDeviceCapabilities separately, because every capability already reads Ini.

For tests, the in-AppDomain Window helper's Connect takes an optional configfile that defaults to "UniMag.ini", so the existing tests don't change. I'll add Capabilities and ResetAndReboot calls to it. One test pins the exact joined response and description text for reset and reboot after a connect. Another writes a temporary ini, made from the shipped UniMag.ini plus Debit=Required under PaymentTypes and Swiped=2 under EntryTypes, and expects "Required|AlwaysOn". That confirms both the name form and the numeric form are read from the connected file, and the test deletes the file in a finally block.